In two of the online import catch blocks, recording the error for the user can itself throw. When the caught exception's inner exception is not an IdsException, or it has no inner faults, the error message never gets set and the handler crashes. The real failure reason should always reach getError, whatever shape the exception takes.

Both catch blocks clear CommonUtilities.GetInstance().getError. They then hard-cast ex.InnerException to IdsException and read InnerExceptions[0].Detail. That only works when the service returns a fault wrapped the expected way. If InnerException is null, the cast succeeds and the next member access throws a NullReferenceException. If it is some other exception type, the cast throws InvalidCastException. If InnerExceptions is null or empty, indexing fails too. Any of these escapes the catch and hides the original error.

I'll use a safe "as" cast and check that InnerExceptions is non-null and has at least one element before taking the first Detail. Otherwise I fall back to ex.Message, so getError always holds something meaningful. I'll also update the comment to describe the fallback. Wrapping the line in its own try/catch would work, but an explicit guard is clearer. The same pattern appears in both handlers, so both change identically. Tests should cover four cases: an IdsException with faults, one with no faults, a non-Ids inner exception, and no inner exception. Each should check the resulting getError value.